The bitrate sort comparer for the video quality list finds the y row's first video stream in two separate ways, depending on whether x has one. I want each row's video stream found once and reused, matching the width comparers, with sort order unchanged.

Right now the comparer takes x's first stream whose CodecType is Video. If there is none, it returns 1 when y has any video stream and 0 otherwise, using Any. Only after that, once x's bitrate is read, does it look up y's first video stream with FirstOrDefault, returning -1 if y has none. So the same question about y is asked with two different expressions. The width comparers have the same shape, and I am changing them the same way so the three stay alike. My plan is to look up y's stream with FirstOrDefault right after x's, then use that one result for both null checks. This costs one lookup on y even when x has no video stream, which is negligible next to the clearer code.

The ordering has to stay exactly the same. Both rows without a video stream give 0. Only x without one gives 1, and only y without one gives -1. A test should check these three cases, plus one case where both rows have video streams, so the bitrate path is still reached and any later video streams are still ignored.